The custom impacts code is written against the old member names of the analysis library's enumerations, such as ecvLine and ecvPolygon, and the library now uses plain names like Polyline and Polygon. The wizard's checks on building and impact layer geometry have to keep their current behaviour while building against the renamed enumeration members.

In this file, the setter that takes a buildings layer index looks up that layer's GeometryType and compares it, and ItemLayer.GeometryType, against ecv_GeometryType members. For line buildings, a line impact layer gets _bChecked cleared and is dropped from the selection, and a polygon impact layer gets _bBufferIsValid set to false. For polygon buildings, both line and polygon impacts lose buffering. These comparisons use ecvLine and ecvPolygon. Elsewhere the project is moving to ecv_GeometryType.Polyline, Polygon, Point and MultiPoint, with similar renames in ecv_ChartType, ecv_ComponentType and ecv_RangeType. The old names here will probably stop compiling.

I only swap names: ecvLine becomes Polyline and ecvPolygon becomes Polygon. The branching stays as it is. I keep the if/else chain instead of rewriting it as a switch so the rule logic, including the fall-through for point buildings, is untouched. Other files get the same treatment. A test should pin down the mapping of each geometry pair: line against line unchecks the item, line buildings against a polygon impact disables buffering, polygon buildings against a line or polygon impact disables buffering, and point buildings leave both flags alone.